Several test and workflow files no longer build cleanly because they import ZendaRex.Helper.Sql.SqlEnums as if it were a namespace, while it is probably now a type that holds the enums. The same files carry many unused imports. They should compile again with the enum members still reachable, and their import lists should be trimmed.

This test file imports ZendaRex.Helper.Sql.SqlEnums with a plain namespace using. If SqlEnums is a class containing nested enums, that directive is invalid and the file breaks. The least invasive fix is a static using of ZendaRex.Helper.Sql.SqlEnums. That keeps the short enum names usable without touching every reference. Rewriting each reference as SqlEnums.X would also work, but it spreads into many call sites across files. Several other files need the same static import, including one where the directive sits inside the namespace block.

While I am in these headers, I am dropping imports the file probably never uses: ZendaRex.Helper.Nunit, ZendaRex.Helper.Smo, MeltaRex.Domain.BLSettings.InfoGlasses and MeltaRex.NetTiers.Services.Views. I am doing the same across the related files. The risk is an extension method or a type that only resolves through one of those namespaces, so the build is the real check. If the whole solution compiles and the existing tests still pass, the enum values are resolving correctly. Behaviour should not change.